The typed list wrappers in the rate entity classes all insert items through explicit casts to object before passing them to the underlying list's add calls. The casts add noise and make these many near-identical wrappers harder to read and maintain. We want them gone everywhere, with insertion, index handling and retrieval working exactly as they do today.

Each wrapper, such as the ones around IntlRateTable_discount and DomesticRateTable_zoneDiscountInfo, holds an ArrayList in theList. Its add(value) and add(index, value) forward to theList.add, casting the argument to object first. Elsewhere the same pattern shows up as (System.Object) casts, including inside the loops that copy arrays in one item at a time. Upcasting a reference type to object is implicit in C#, so the casts probably change nothing at runtime. They are clutter carried across many similar files. I am only dropping the casts, not switching to generic lists. That would change the setters that take an ArrayList and the casts in get, and it is a much wider change.

The one thing I have to check is overload resolution on theList.add. If that list type has an add overload that would bind more specifically to the entity type without the cast, behaviour could change. Probably there is only an object overload, but it needs a look. The index contract stays as the comments describe: 0..size(), and out of range throws. Tests should check that the insertion order, shifting on indexed add, and get casts all behave as before.